The text console that drives the city scene gives misleading or missing feedback. Errors thrown through reflection come out as a generic "exception has been thrown by the target of an invocation" instead of the real cause. Exceptions raised by game scripts during frames are never mentioned, so a command appears to succeed while something broke. Taps, presses, dialog answers and keys are accepted while the app is paused, and a tap goes through even when an open menu covers the city. Multi-line texts print with stray spaces around the separators. Each of these should give a clear, accurate message.

Today every command runs inside a try/catch that prints "error: " plus the exception's message. When a command reaches game code through reflection, the exception caught is a TargetInvocationException, and its message hides the real cause. I should unwrap it to the inner exception when there is one, both for the printed message and for the logged stack trace. Script exceptions raised while frames run never reach this catch at all. EngineHost already collects them in its exceptions list, so Notices, which runs after each frame and already reports new dialogs and menus, can print each new entry as "[script error]". I keep a counter of how many I have reported and reset it to zero along with the other state at startup. That way each exception is printed once, in order, and none is lost if several arrive in one frame.

Paused state is tracked, but input commands ignore it. Rather than letting tap, press, dialog or key run against a frozen game and give confusing results, Command should refuse them while paused and tell the user to resume. Other commands such as wait or inspection still run. Tap has a similar blind spot. It checks for an open dialog but not for a menu, so it can find and hit a city object hidden behind Hud.instance.showingMenu. It should instead name the menu, without the "(Clone)" suffix, and say to close it first.

The time-based helper is called Frames, but it runs frames until a number of seconds has passed. Renaming it to RunFor makes that plain, and the wait command should call it. The reset path still calls Frames(5), and I need to check which method that resolves to after the rename. Callers in other files also need a look.

In the text flattener, newlines are replaced with " / " before trimming, so indentation or trailing spaces around a line break leave doubled spaces, and a leading or trailing newline leaves a stray slash. Trimming first and then collapsing any whitespace around each newline into a single " / " fixes both. Tests should check that a reflected failure prints the inner message and that a script exception prints exactly once. They should also check that input commands are refused while paused, that tap refuses under an open menu, and that a text with a spaced or trailing newline flattens cleanly.